The codebase still uses the old RenbeTor product name in namespaces and using directives, including in the RS485 hardware module settings. Everything should live under the SmartFrame name so that naming is consistent across the application and its modules, and the project builds against the renamed assemblies.

The RS485Settings class currently sits in RenbeTor.App.Settings.Module.HW and imports RenbeTor.App.Forms.Connection, RenbeTor.App.Module, RenbeTor.Basic.CANSpec, RenbeTor.Generic.TypeConverters, RenbeTor.Modules.HW.RS485.Properties and related namespaces. The rebrand moves every one of these under SmartFrame. If this file keeps the old prefix while its neighbours move, it will no longer resolve IOModuleSettings or the RS485 resources and will drift out of the namespace the other HW settings use. That applies to RESTSettings and probably others too. So I change the file namespace and each using directive to the SmartFrame prefix. The class body stays untouched.

A plain prefix swap is enough here, and I add no aliases or shims. Every consumer is renamed at the same time, including RS485SerialPort, which imports SmartFrame.App.Settings.Module.HW. One edge case is serialized settings. The class uses System.Runtime.Serialization, so any stored type or namespace names may need checking. A full build, with a load of existing saved settings, should confirm that nothing still refers to RenbeTor.